Three tests in FilesTests copy a device folder into a PC folder, and each one repeats the same four lines of setup. Each creates a FileTransferOperation, hooks OnOperationFinished to capture the finished report, and awaits StartTransfer. This duplication makes the tests harder to read, because the interesting part (where the copy goes and what the assertions check) gets lost in the setup. It also means any change to how the page starts a copy has to be made in several places. The copy step should be written once, and each test should read as "copy this entry here, then check the outcome," with no change in what the tests assert.

Right now AFolderTreeIsCopiedToThePc and the two error-path tests each do the same steps inline. They build a FileTransferOperation, declare a nullable FilesOperationEventArgs, subscribe to OnOperationFinished so the lambda stores the event args, and await StartTransfer with a single-element array of the DCIM folder and a destination path. Only the destination differs: the plain temp folder in two tests, and Path.Combine(pc, "Backup", "Phone") in the one where a file blocks the parent directory. After the copy, the tests read both the finished report (Status, Path) and counters on the operation itself (ProcessedCount, FailedCount).

I'll pull this into a private static async helper next to the existing Child helper. It takes an IDeviceEntry and a destination path and returns a tuple of the operation and the captured finished args. The helper can't return only the event args, because the tests still assert on operation.ProcessedCount and operation.FailedCount. Returning the tuple lets each call site deconstruct it into the same two local names, operation and finished, so every assertion below stays exactly as it is. I'm taking a single entry rather than a collection because every current caller copies one folder. The helper wraps it in a collection expression just as the inline code did. The subscription must happen before StartTransfer, as it does now, or the finished event would be missed.

The finished value stays nullable, so assertions like finished?.Status still surface a missing event as a failure rather than a null-reference crash. Nothing outside this test file needs to change. The existing tests already pin the behaviour: a successful tree copy reports Finished with the destination path, and the two blocked cases report FinishedWithError with the expected processed and failed counts. They should pass unchanged after the refactor.